The back-end tests run outside ASP.NET. Once System.Web starts, its configuration (cache settings and the like, as the new cache tests need) comes from machine.config and not from the application's own config. The tests should see the same settings that the back end sees when it is hosted.

TestDatabase holds only a connection string and helpers such as Reset. The cache tests call it before they touch HttpRuntime.Cache, and so does every test that resets the database. Under Mono, System.Web decides whether it is hosted from data in the AppDomain. Without that data, web configuration probably falls back to machine.config, so the cache and related settings in the test App.config are ignored. A static constructor on TestDatabase marks the domain the way Mono's ASP.NET host does. It sets .appPath to BaseDirectory, .appVPath to "/", and the Mono hosted-app flag. This runs before any test resets the database, which is early enough as long as System.Web is not started first.

I still need to check two things. First, App.config must really reach the output folder under the name Web.config. Second, no test touches HttpRuntime before TestDatabase is loaded. The field initialisers in CacheTests call AppBLFactory before the constructor calls Reset, so that ordering needs a look. The cache tests are the check. They confirm that a filled UserCache is served again and is dropped after a table changes.